The zone types the building model uses have drifted away from what the calculations and exports expect. A garage, a single-family or multi-family dwelling and a nonresidential zone are identified through an older, overlapping set of types. The result is that the runs and the HPXML export do not reliably see the building as it is. Zones imported from gbXML also come in with no type taken from their occupancy. Every consumer needs to recognise each zone by its real role. In the HPXML export, surfaces in a garage zone must still be reported as adjacent to the garage, and everything else as living space.

The HPXML export decides almost every surface's adjacency by comparing a zone's ZoneType against Common.ZoneType.Garage. It does this for exterior walls, roofs, attic ceilings, above-grade floors, slabs, below-grade floors and below-grade walls. It also does it for interior walls, floors and ceilings, on both the interior side and the neighbour side. The interior helper returns true when either the neighbouring zone or the surface's own zone is a garage. AdjacentTo maps a neighbouring garage zone to AdjacentTo_simple.garage and anything else to livingspace. If the neighbour's parent is not a Zone at all, it still falls through to livingspace.

The zone types are being reorganised so that each one names a role the calculations test for. SF and MF replace Residential and APARTMENT, NR replaces Conditioned, and the garage becomes SFGarage. The building code is already being moved onto these names: dwelling enumeration, the range and dryer fuel checks, bedroom counting, garage detection and the conditioned floor area sum. The surface NR property and the building wizard are moving over too. The export has to follow, or it keeps comparing against a garage value that the rest of the model probably no longer assigns. Either it stops compiling, or every garage surface quietly comes out as living space.

The repeated ternary invites a small helper that asks whether a zone is a garage. I'm choosing not to add one here. The job is to keep the export's meaning identical under the new type names. A one-for-one substitution of SFGarage for Garage at each comparison is easy to check against the old behaviour, and that matters more than tidiness. The helper can come later if the mapping grows, for example if multi-family garages need their own adjacency.

On edge cases: after the rename, SF, MF, NR, HM and EXCEPTIONAL zones all fall to livingspace, just as every non-garage type did before. The attic branch of the roof expression still ignores the zone and uses AtticUnventilated. The crawlspace and ambient choice for floors still depends only on Crawlspace(). Slab thickness, below-grade depth and exposed perimeter stay as they are. A null zone on a surface would still throw here, as before. I'm not changing that.

Outside this file, the gbXML importer should now stamp each new zone with a type derived from its occupancy. "Multi-Family" maps to MF, "Hotel/Motel Guest Room" maps to HM, and anything else maps to NR. The default office occupancy therefore imports as nonresidential. The wizard's office zone becomes NR. Other references to the old names, in parts of the project I'm not touching here, still need a sweep so that none of them keep comparing against values nothing sets.

Tests should cover two things. First, an SF dwelling of 1500 square feet should carry that floor area through both residential runs and into the HPXML ConditionedFloorArea. Second, SmallOffice.xml should import as a single NR zone whose occupancy is not single family and which validates against the nonresidential standards. I'd also like a case with an SFGarage zone that confirms its walls, slab and shared interior wall export as adjacent to garage. That is the behaviour this file must keep.